For this unit model, the alarm settings that are read from the device end up in the wrong slots. The device's alarm 1 limits, hysteresis and enable flag appear as alarm set 3 in the unit database, and its alarm 3 values appear as set 1. Only alarm 2 is correct. Users therefore see and edit the wrong alarm under each label. When the settings are written back or compared, they probably go to the wrong thresholds. Each device alarm should land in the set with the same number, so that alarm 1 is set 1 and alarm 3 is set 3.

In this branch I ReDim AlarmSettings to a single entry. I then fill Low, High, Hysterese and Enable for sets 1, 2 and 3 from the device's Properties. A comment says that for this model the device's alarm 3 belongs in set 1 and its alarm 1 in set 3. The code follows that comment, so set 1 takes Alarm3Low/Hi/Hy/Enable and set 3 takes the Alarm1 fields. Set 2 is mapped straight across. That comment is the cause of the problem. The mapping it describes does not match how these alarms are meant to appear, so the user sees alarm 1 and alarm 3 swapped.

The fix is to map every set to the device alarm with the same number and to drop the misleading comment. I could instead keep the swap and relabel alarms 1 and 3 in the UI. That would keep the wrong data in AlarmSettings, and every consumer of StrMyUnitDB would have to know about the exception. A plain one-to-one mapping keeps the data model consistent with the other models. The alarm 2 lines and the ReDim of a single entry stay as they are. I leave the following measure read and serial handling alone, even though its return code is not checked before the serial is taken.

The bigger risk is the other direction. Some code that writes AlarmSettings back to the device for this model probably carries the same swap. If I fix only the read side, saved settings would end up on the wrong alarm. I still need to check that write path, and any per-model display code, for the matching 1↔3 exchange. A test should give the device distinct values for Alarm1, Alarm2 and Alarm3 Low, Hi, Hy and Enable. It should then assert that each one lands in Low1/High1/Hysterese1/Enable1 and so on for 2 and 3. If a write path exists, a round trip should return each value to its own alarm.